Building the uniform list for a player crashes with a missing-key error when the player's team, or one of their alternate teams, has no entry in the team uniforms collection. Such players should still get their other uniforms (All-Star and special event), not an exception.

The method collects a player's uniforms. It may add an All-Star Game uniform first. Then it concatenates `m_allTeamUniforms[player.Team.Id]`, and after that the uniforms for each id in `player.AlternateTeams`, before going on to `m_allSpecialEventUniforms`. Both team lookups use the indexer directly. If a team has no uniforms registered, for example a team with no uniform data, the dictionary throws `KeyNotFoundException` and the whole list is lost, special event uniforms included.

I'll guard each lookup with `ContainsKey` and skip teams that have no entry. I'd rather do that here than fill in empty entries wherever the dictionary is built, because that spot probably can't know every team id that may show up as an alternate. `TryGetValue` would avoid the second lookup, but `ContainsKey` fits the existing style and this path isn't hot. Order stays the same: primary team, then alternates, then specials. A test should cover a player whose primary team and one alternate team are both missing from `m_allTeamUniforms`. It should check that no exception is thrown and that the uniforms of the alternates that are present, plus the special event uniforms, are still returned.